The project does not compile because several files import namespaces that no source file in the solution declares, such as AppResource and WiringSystem.Model.Utility. Each of those dangling imports should be neutralised, so the build gets past them and the errors that remain point at real problems.

This file imports AppResource and WiringSystem.Model.Utility. No file in the project declares either namespace, so the compiler rejects the using directives. The same pattern appears across the project. Other files reference ZenbeNex.Flow, WiringSystem.Presentor.Utility, WiringSystem.Model.FunctionUnits and others that nothing declares, so I am handling them all in one sweep, the same way each time.

I could delete the directives outright, but I'd rather comment them out and note that no file declares the namespace. That keeps a record of what each file expected to find, which helps if the missing code turns up later. There is a risk that some code here still uses a type from AppResource or the Utility namespace. If so, that becomes an unresolved-type error at the point of use, which needs a separate look. The check is a build where no unknown-namespace errors remain for these directives.